The UI fade script uses vague field names. `obj` holds the Image or Text being faded, and `isAlpha` does not say which way the alpha is moving. Readers have to work out what each one means. Give them names that state their purpose, and leave the fade behaviour exactly as it is.

In UIAlphaFade, Start looks for an Image on the object and falls back to a Text. It stores the result in a MaskableGraphic named `obj` and caches its color. Update then lowers alpha by 0.7 per second while `isAlpha` is true, and presumably raises it otherwise. When alpha leaves the range below 0.3 or above 1, the flag is set to whether alpha is above 1, and the color is written back. The name `isAlpha` hides that it means "currently fading out", and `obj` says nothing about what the object is. I am renaming them to `graphic` and `isFadingOut`, matching the other scripts that get clearer names such as `button`, `phase`, `args` and `eventData`.

This is a rename only. The rate, the 0.3 and 1 bounds, the direction check and the null guard on the graphic all stay as they are. Both fields are private, so probably nothing outside the class refers to them, though a quick project search is still worth doing. No test should see any difference. If one is written, it should check that alpha still bounces between the same limits.